When a character takes a hit, either a direct projectile hit or splash damage, the damage path does not know whether the attacker was a bot. We need that information to reach the character's hit handling so it can treat bot-originated damage differently from player damage.

Right now CharacterHitbox passes only the impact position, the attacking CharacterData and the WeaponData from StickDamage and SplashDamage into _character.Hit. The Projectile that calls these already knows whether its shooter is a bot (AttackerIsBot), but that fact gets lost at the hitbox boundary. So Hit cannot tell bot damage from player damage. I could try to work it out from the attacker's CharacterData, but I'm not sure that data reliably carries bot status. The projectile already holds the flag, so the simplest fix is to pass it through explicitly as a from_bot parameter on both hitbox methods.

Both methods get the same extra argument and forward it unchanged, so direct and splash hits behave the same way. Projectile's StickDamage and SplashDamage calls need to pass AttackerIsBot. Character.Hit needs to accept the new parameter, and other callers of Hit or of these hitbox methods probably need a look too. A test should fire both direct and splash projectiles from a bot and from a player and check that Hit gets the matching flag each time.